The parser code carries dead stores and unused locals that add noise and produce compiler warnings. Several places build a fresh VarTable and then immediately overwrite it with the result of Hash(). One method splits the condition string into an array and allocates a StringBuilder, and neither is ever read. Other spots hold an unused counter or assign a value twice. The code should read cleanly with no change in behaviour.

In the operand-pushing branch, in the method that builds sTemp from s, and in Reserve, the code does `new VarTable()` and then assigns Hash() to the same variable on the next line. The first allocation is discarded. I am folding each of these into a single initialisation from Hash(). Whatever Hash() returns is still what gets used, so the Contains checks and the priority-20 test on StrToken behave exactly as before. In the condition-handling method, msg only feeds a Split whose result `temp` is never used, and `newCondition` is never touched. I still need to confirm that nothing later in that method reads msg, temp or newCondition before I drop all three. `condition` stays the parameter. The `int k;` declaration near the varInput parsing has no uses, and `CI = 0;` repeats the initialiser just above it, so both can go.

I considered keeping the `new VarTable()` in case Hash() could return null. That would not help, because the allocated object was already overwritten by Hash()'s result in the old code, so null behaviour is unchanged either way. The same cleanup applies in the neighbouring tool code: ReadUntilSC and ReadUntilSCNonPack initialise `con` directly, and readText drops the unused `cmd` and `ret` while still calling ReadCommand2 for its side effects. I am not adding new tests. Existing parsing runs on sample specs should produce identical output, and the build should show fewer unused-variable warnings.